The remote-site routine renews its sector subscription on a hard-coded 5-second interval, in three separate places. Nothing ties that number to how long a subscription actually lasts. If the lease duration changes, these renewals can quietly fall out of step and the remote sector may unload mid-visit. The interval should come from one authoritative place.

Right now the routine calls SectorSubscription.Renew(site.Pos) once up front when remote is true. It then schedules the next renewal at Time.realtimeSinceStartup + 5f. The same literal is reset inside the settle-wait loop and again inside the later loop that also handles nextClaim. The comment also says "every 5s". These are three copies of one fact that really belongs to SectorSubscription: how often a lease has to be refreshed to stay alive. If someone tunes the subscription's expiry there, this file won't follow. I would rather not move the number into Configuration as a user setting. It is not really user-tunable, since it has to stay below the lease lifetime, so exposing it only invites misconfiguration.

So I'm exposing the interval on SectorSubscription itself as RenewSeconds and reading it at all three spots. That file needs the new member, which probably should be derived from or placed next to its expiry constant. Any other callers of Renew probably need the same look. A test should check that RenewSeconds stays strictly less than the subscription lifetime. It should also check that a long settle wait with remote true renews before expiry.